The startup venting sequence does not count normal fill starts, so the startup venting mode does not end after the configured number of starts. It should count each real fill start exactly once, without needing something like an alarm to hold fill step 1.

Today `CTUD_StartupSeq.CD` is fed from `ResGlobalVars.FYLL_STEG_1`. Step 1 does not hold past the scan, so the down-counter probably never sees it high when it runs and misses the rising edge of an ordinary start. The existing test hides this because it sets `SUMMALARM`, which holds step 1 and lets the edge through. I could latch step 1 myself or move the counter earlier in the scan. But `FYLL_STEG_STARTAD` already means "a fill has started": it rises with step 1 and stays high. Counting its rising edge needs no extra state, so I feed `CD` from it and rewrite the comment to explain this.

Because `FYLL_STEG_STARTAD` stays high, one start counts only once, however many scans pass. A second start can count only after it drops. `FYLL_STEG_RESET` probably clears it, but I still need to check that.

The test should start the fill with `IB_1` instead of forcing the step flags. It should run several scans and confirm `iVentingMode` is still 7, apply `FYLL_STEG_RESET`, then start again and expect 42.